In the serial settings form, stopping the automatic scan and then starting it again quickly goes wrong when the stop lands while a probe is still waiting for its answer. The first scan never notices it was stopped, because the button reads "Cease" again by the time it checks, so it carries on. A second scan then starts beside it from the first address. The result is two scans on the same port and duplicate probes of addresses already tried. A stop followed by a restart should leave exactly one scan running, continuing from where it was.

btn_Auto_Click treats the button caption as the scan's state. When the caption equals the "AutomaticScanning" text, it switches it to "Cease" and starts a new background thread running AutoAddress. The scan loop probably goes on only while the caption reads "Cease". When a stop and a start both happen during one probe, the old thread never sees the stopped caption. It keeps scanning, and the click has also started a second thread from the first address. When a scan ends, the finally block writes the start caption back. That block probably runs on the scan thread, so it touches the control off the UI thread. Its if and else branches set the same value, which is unclear, but I keep that as it is.

I add a bool field, blScanning, that is only read and written on the UI thread. The click still sets the caption to "Cease". If a scan is already running, the click returns there, so the old scan simply goes on, which is the outcome I want. Otherwise it sets the flag and starts the thread. The finally block now hands the flag reset and the caption reset to BeginInvoke together. No click can then fall between "scan ended" and "caption restored" and either be lost or start a parallel scan. I guard the call with IsDisposed and IsHandleCreated so that a scan finishing after the form closes does not throw. In that case the flag stays set, which does not matter once the form is gone.

The test should start a scan over addresses 50 to 100 and wait until it reaches 51. Then it stops and restarts the scan, checks that it goes on to 54, and stops it. It should assert that the button returns to "Automatic scan" and that slave 50 was probed exactly once.